When a TypeOfThisInspection sync request cannot be applied, nothing is ever published on its ResultEventId. Only successful syncs get an answer, so a caller waiting for a result on a failed or empty request waits forever. Every sync request that names a ResultEventId should get exactly one answer, and failures should be reported as failures.

The sync handlers I have looked at, InspectionIssuesService and DesignChangeService, publish to ResultEventId only when the result's SyncStatus is Success. A failed request gets no reply, and the method's boolean return is tied to whether anything was published. TypeOfThisInspection probably follows the same pattern and needs a look. A related gap in those handlers is that a request with IsDeleted set and Data present falls into the upsert branch. Checking !IsDeleted before upserting fixes that, and relaxing the publish condition lets failures reach the caller too. The boolean return should then come from SyncStatus, not from whether a message went out.

I also have to make sure that an empty request, with no BusinessId and no Data, produces a Fail result and not a null one. Otherwise the new return expression would dereference null. The test should publish such an empty Sync through the shared SyncResult helper, which waits for exactly one reply on a fresh ResultEventId. It should then assert that SyncStatus is 0, the failure value.